The code that decides whether a cached remote system can be reused is hard to follow because of its local names. In `DoSystemsMatch`, the two XML documents and their ID lists are called `doc1`/`doc2` and `idList1`/`idList2`. The callers use `tempObject`, and the removal loop uses `temp1`/`temp2`. None of these says which side is the stored system and which is the incoming configuration. I want names that make that distinction obvious, so the matching and cleanup logic can be reviewed safely. Behaviour must stay exactly the same.

`DoSystemsMatch` takes a `RemoteObjectStruct` already held in `remoteObjectTable` and a new `systemConfigXml` string. It parses the struct's `systemXml` into one document and the config into another. If the two root elements have the same number of child nodes, it collects each child's `ID` text into two lists and counts how many IDs from the first list appear in the second. Every meaningful distinction here is between "what we already have" and "what the caller is asking for", yet the names only say first and second.

The callers in the broker's create path have the same problem. When looking for a matching system under another key, when reconnecting to an existing `systemName`, and when building `removeList`, the value cast out of `remoteObjectTable` is called `tempObject`. It is not temporary in any useful sense: it is the stored entry. In the removal loop, the incoming instrument's ID and the stored node's ID are `temp1` and `temp2`, so the comparison `temp1 == temp2` reads as noise. That comparison decides whether a cached key lands in `removeList`.

I'll rename consistently rather than restructure. `storedStruct` replaces `tempObject` everywhere. In `DoSystemsMatch`, the stored document becomes `docExist` and the incoming one `doc`, with `existIDs` and `newIDs` for the lists. In the removal loop, the stored document becomes `existDoc` and the IDs become `id` and `existID`. Using plain `doc` for the incoming config in `DoSystemsMatch` matches the caller, where the removal loop already walks `doc.DocumentElement.ChildNodes` for the new configuration. I considered pulling the repeated ID-collection code into a shared helper used by both `DoSystemsMatch` and the removal loop. That would change structure, though, and this task is only about readability, so I'll leave the logic untouched.

The main risk with a rename is C# scoping. `storedStruct` is declared in three sibling blocks, which is fine as long as none of them is nested inside a scope that already declares that name. C# rejects a nested local that shadows an outer one. I still need to check that nothing in the enclosing method already uses `storedStruct`, `id`, `existID` or `existDoc`. This matters most for `id`, which is a short, common name. The new local `doc` in `DoSystemsMatch` is in its own method, so it cannot clash with the caller's `doc`. In the removal loop, naming the stored document `existDoc` rather than `doc` avoids colliding with the caller's existing `doc`.

Nothing outside this file should need to change. These are locals, and the method signature of `DoSystemsMatch`, including its parameter `existingStruct`, stays the same. The trace message text, the count comparison, `nTotalCount`, the `nCount` increment and the `removeList`/`bBreak` flow are all left alone.

Since behaviour is meant to be identical, the existing tests, if any, should pass unchanged. A useful pin would be a small test of `DoSystemsMatch`. It should cover stored and new configs with the same IDs in different orders, configs with a different child count, and configs with equal counts but one differing ID. Another test could check that a cached entry sharing any instrument ID with the new config ends up in `removeList`. Those cases guard the semantics while the names change around them.